The crossing angle comes out with the wrong sign: a hit below the point should read as a negative angle, down to -90 degrees. Also, assigning a formula that fails to compile wipes the previous formula string and constant value. A bad formula should leave the old one fully in place.

In the crossing-angle code I build the vector from crossAngleHit and point. The comment states the convention: a hit straight below the point gives -90 degrees. If the Vector3d two-point constructor runs from its first argument to its second, as I expect, the current order points from the hit back to the point. That flips the sign, so a hit below reads as +90. Swapping the arguments makes the vector run from point to crossAngleHit. The no-edge path that returns 0.0 is untouched. A test should put a hit directly below the point and expect -90, and put a level hit and expect 0.

In the formula setter, _string and _constantValue are overwritten before _context.CompileGeneric runs. If compilation throws, the object is left with the new string and a cleared constant, but still holds the old _expression. That contradicts the comment, which promises the previous state survives a rejected formula. I'll compile into a local variable first and assign all three fields only after it succeeds. Wrapping the call in try/catch instead would hide the error from callers. A test should set a valid formula, then an invalid one, and check that the string and the evaluated result still match the first formula.